When a popup is hidden while the game is paused (time scale at zero), its shrink animation freezes partway and the popup never deactivates, so it stays stuck on screen. Hiding should animate and close the popup the same way whether or not the game is paused.

Today the auto-animated hide starts a DOScale shrink on the default scaled time and schedules Disable with Invoke after m_animTime. Invoke also runs on scaled time. So at timeScale 0 neither the tween nor the invoke moves forward. The grow already runs on unscaled time, and I want the shrink to match. I can't just swap Invoke for a coroutine with realtime waits, because Show probably relies on CancelInvoke("Disable") to stop a pending close. So I keep the Invoke as the normal-time path and as the marker that a close is still pending. I also run the tween with SetUpdate(true) and give it an OnComplete. That callback only disables if IsInvoking("Disable") is still true. It cancels the invoke first, so Disable never runs twice, and a Show that cancelled the close is respected.

One edge needs a look. If Show calls m_tweener.Complete() before it cancels the invoke, the OnComplete would fire and close the popup Show just opened. I need to check that ordering in Show. When m_panel is null, only the Invoke remains, which still stalls while paused. A test should set timeScale to 0, show, wait, then hide. Partway through, the scale should sit strictly between 0 and 1. After the full duration the popup should be inactive with zero scale.